When a level starts with a boost-capable chopper, the boost tutorial's boost element shows up at the very same moment as the tutorial. It should appear a short moment later, so the player takes in the tutorial first. A test should check both the delayed appearance and the existing tutorial flow.

Right now the boost tutorial test uses the `at` helper. It starts the game, jumps to the level and then always waits one second. It only checks `isBoostTutorialShown()` and then presses RightArrow through the tutorial steps. So a delay inside the tutorial's first second is never seen. The tutorial should show right away, but the boost object under `gui.boostTutorial.boost` should stay hidden for a moment and only turn active later. The runtime part, where the boost element is delayed, lives in the GUI code and still needs writing. I have to check how the tutorial's show path activates that object.

For the test, I give `at` an optional wait string. It defaults to "wait 1", so every other caller keeps its current timing. The boost test can then stop at "wait 0.6". At that point it asserts the tutorial is shown while `boost.activeSelf` is false. After another "wait 1" it asserts the object is active. These two checkpoints bracket the delay without tying it to an exact value. The check on `isBoostTutorialShown()` at the start of the existing RightArrow loop should still pass with the later timing. The case with chopper 0, where the tutorial never shows, stays as it is.